The businesses tests never tap a broken shop, so what a player sees there is unchecked. A broken furniture shop should show what its next grade asks. For a low-level player, that is a level lock over the shop naming the grade and the level it opens at. For the player the terms are meant for, it is a terms window listing each condition (the level, whether it is met, and the quest to finish), with a Close button that returns the town to normal. The tables need such a shop, and the tests should cover both cases.

Today the furniture shop group in the test tables has a single working grade, record 101, and the tests cover only its door, its interior and the beauty shop. Nothing models a broken shop, so the upgrade path, where the tap shows what unlocks the next grade, has no coverage. I add a Dummy grade-1 record, 102, with a broken exterior and no interior, in the same group. I also add its grade-2 successor, 103, "Grand furniture shop", with LevLimit 10 and QuestLimit 102. A "QuestLimit" UI string, "Quest: {0}", formats the quest line.

I reach the shop through BuildingManager.FindController with a shop InstanceID of 3, wrapped in a small BrokenShop helper because both tests need it. The town data behind those logins probably places this dummy shop as instance 3, and I still need to confirm that in the other changed files. I use a real tap through Finger.TapOn and wait until the widget reports IsExpanded. Calling the widgets directly would miss the tap routing, which is the part in question.

There are two cases. In the test that ends with the back-key check, I add a tap at the end. It expects the LevelLock Widget to read "Opens at level 10" with the name "Grand furniture shop". That shows the lock uses the next grade's name and level, not the broken record's name, "Furniture shop (broken)". In the test that logs in as 19301, I tap before entering the shop. The Building Terms Widget should show the grade-2 title, a "Level 10" row with its Checked mark off, and a "Quest: Parcels for the mayor" row. The quest name probably comes from quest 102's localisation, which I need to check.

The Close button needs care. After JobTap.On on "Child/Close", I wait for UIState.Normal and for WidgetManager to report the Building Terms Widget inactive. If the widget does not close, the rest of the test, which walks into the shop, would run against an open window. Pinning the exact label texts also catches the common mistake of showing the dummy record's own name.